When a line gets re-indented automatically, for example after typing a closing brace, the caret does not follow the line's text. The next keystroke can then land in the wrong place, such as a ';' typed right after '}'. Typing should continue exactly where the caret was.

The re-indentation code builds a new line from the indentation tabs plus the selected text with its leading whitespace trimmed, then replaces the selection with it. It only adjusts iSelectionStart when this.Lines[iLineIndex] is empty, and then only by the length of the inserted indentation. For a non-empty line the old whitespace is dropped and new indentation is added, so the text can move left or right. The caret is left where it was, which no longer lines up with the character just typed.

I would rather not add a separate branch for non-empty lines. The caret should move by the difference in length between the new line and the text it replaces, which is strLine.Length minus this.SelectionLength. That difference can be negative when a line is dedented. On an empty line the selection is probably empty, so the shift equals the indentation length, as it does now. The test should type "\nx\n};" into a buffer where text follows the caret. It should check that the ';' ends up right after the re-indented '}' and that the trailing line is left alone.